Starting the logger more than once leaves the previous log file writer open, so the file handle leaks. Log lines can also sit in the buffer and never reach disk. The log format has no way to record which method wrote an entry, and diagnosing problems needs that.

The start routine creates a new StreamWriter on LogFilePath whenever IsFileLog is set, without checking logFile first. A second start therefore abandons the old writer while it still holds the file open. Output is also buffered, so if the process ends before anyone flushes, recent messages are lost. To fix this I close any existing logFile before opening the new one, and I turn on AutoFlush so every write lands in the file straight away. That costs a little throughput, but it matters more that the log is complete.

The formatter already substitutes [#DATETIME#], [#TICK#], [#MESSAGE#] and [#LOGTYPE#], so I add a [#METHOD#] token the same way. It reads the caller's name from a StackFrame one level up. The frame index assumes the formatter is called directly by the method that logged. If a public wrapper sits in between, the name will be the wrapper's, which I should check. Inlining in release builds can also shift the frame. A test should call start twice without an exception and check that [#METHOD#] resolves to the expected method.